An uncompressed server reply comes back with its first two bytes missing. The client reads those bytes to check for the gzip signature and then drops them. As a result, every plain response that reaches the caller is corrupted. The full reply body should arrive intact.

Right now the code reads two bytes into b1 from responseStream and compares them with the gzip signature 1F 8B. The compressed branch probably handles those bytes itself, and the other branches still need a check. In the branch that copies the stream into result with a buffer loop, the two bytes are never written back. Copying starts at byte three, so the caller gets a truncated body. The return value of that first Read is also thrown away.

I could wrap the stream to push the bytes back, or seek back when the stream allows it. A network stream can't seek, though, and the simplest fix is to write b1 into result before the loop. Read may return fewer than two bytes, or zero for an empty body, so I keep its count in firstBytes and write exactly that many. A test should send an uncompressed body and check that it comes back byte for byte. It should also cover a one-byte body and an empty one.